The `show` command lists an object's lights, cameras, sliders and scripts, but it says nothing about an Animator. Posing tests cannot check which animation state a mannequin is in, how far into it it is, or whether the animator is switched off.

The `show` output builds a per-object description from typed component checks. Each one writes an indented line: a light with its colour, intensity and "(off)" when disabled, a camera, a slider value, non-interactable buttons, and then the project's own MonoBehaviours as "script" lines. An Animator falls through all of these, so a freshly loaded mannequin looks the same whether its animator is playing, paused, or in some other state. The new pose tests want to assert exactly that, for example "animator Comp|IdleA at 0.031 (off)".

I'll add one more check in the same style, placed with the others. It prints `currentState` and `normalizedTime`, and appends "(off)" when the animator is disabled, following the light line. I format the time with "0.###" and the invariant culture so the text does not change with machine locale or float noise. That matters because the tests match the line as an exact substring. `CultureInfo` probably needs its namespace imported in this file, so I'll check the usings. A test should pin down the full state name, the three-decimal time, and the "(off)" marker on a disabled animator.